Two test files each pick a free loopback port for their own stub server by copying the same few lines: open a listener on port 0, read the assigned port, then stop it. This duplication should collapse into one shared helper so every test that needs a local server gets its port the same way.

Today MainWindowTests builds a TcpListener on IPAddress.Loopback at port 0, starts it, casts LocalEndpoint to IPEndPoint to read the port, and stops it. It then passes that port to the python3 update stub and to the SYTAREN_UPDATE_API variable. The RssTests FeedServer constructor does the same thing to form its HttpListener prefix. Two copies of the same code will drift apart, and any new test with a server would probably add a third. The static TestEnv class already holds shared test plumbing, so a FreePort method belongs there.

I am keeping the probe exactly as it is, including its window: the port is only free at the moment of the probe, and something else could take it before the stub or HttpListener binds it. Fixing that is outside this change. After the move, MainWindowTests no longer needs System.Net, and RssTests no longer needs System.Net.Sockets. RssTests still needs System.Net for HttpListener. Both callers should call FreePort unqualified, which probably means a using static for TestEnv; that still needs a look. The existing update and feed tests already cover the behaviour.